Deleting the selected rows from this config grid should work reliably. After confirming "delete?", every selected row should be removed from both the grid and its backing data, with no rows skipped and no exception from changing the grid mid-loop.

The delete handler asks for confirmation, then takes the selected rows from NetCommWnd.GetSelectRow(grid, false) as a list of index/row pairs. It walks that list and removes each entry from listData and from the grid in the same step. That only works if the collection being walked is a fixed snapshot. GetSelectRow's result is probably no longer a concrete List, perhaps a lazily built sequence over the grid's selection. If so, assigning it to a List variable won't compile. Worse, enumerating it while rows are being removed could skip rows or throw.

I'll materialise the result with ToList() at the call site and keep the declared type and the loop as they are. That freezes the selection before any row is removed, and it is cheaper than reworking GetSelectRow's other callers. The indices in the snapshot are still the original ones, so whether removal order is safe for listData still needs a look against how GetSelectRow orders its pairs. A test should select several non-adjacent rows, delete them, and check that exactly those entries are gone from both the grid and listData.